The attribute lookups in the Inventory class call the name table through the unclear members `kqr` and `kqq`. A reader cannot tell which one maps a name to an index and which maps an index to a name. They should read as a plain index-of lookup and a get-name lookup, matching the renaming done across the other attribute-bearing classes.

Right now `GetAttributeIndex` passes the string to `AttributeNames.kqr`. If the result is non-negative, it offsets it by `(int)eAttr.Active`. `GetAttributeName` checks that the index lies in the range from `eAttr.Active` up to, but not including, `eAttr.MAX`, then calls `AttributeNames.kqq` with the index minus `Active`. Outside that range it falls back to the base class. The two calls do inverse jobs, but their names say nothing about that, and the same pair turns up in every class with attributes. So I am renaming them at every call site to `IndexOf` and `GetName` in one sweep, rather than wrapping them locally in this class.

Only the called names change here. The offset arithmetic, the range check and the base-class fallback stay exactly as they are. Any call site that still uses `kqr` or `kqq` will fail to compile, so I should search the whole project for leftovers. A test should pin down the round trip: `GetAttributeName(GetAttributeIndex(n))` returns `n` for each table entry. An unknown name should still lead to a negative index.